In the membership form, the Load event handler is still named RetailItemForm_Load, so it points readers and anyone searching the code to the retail item form. Rename it so the handler's name matches the form it belongs to and the code stops misleading anyone.

The form is set up with Name "MembershipForm" and the text "Memberships". Its Load event, though, is wired to an async void handler called RetailItemForm_Load, which only awaits PrepareForm. The name was probably carried over from the retail item form. It works, but it misleads anyone searching for the retail item form's load logic or reading this class. I'll rename the handler to MembershipForm_Load and update the one place it gets subscribed, the Load += new EventHandler(...) call in the initialization code, so the two stay in sync.

The body stays exactly the same, and so do the comment explaining why the handler is async void and the wiring. Because the method is private, the rename should stay inside this class. It's still worth searching the project for any other reference to RetailItemForm_Load from this form before I finish. Nothing new needs a test. A build confirms the subscription compiles, and opening the form should still run PrepareForm as before.